When the debug menu is open there is no way to see what the in-game store reports, for example during a purchase, without an attached console. The debug menu should show a message line that collects the store's messages and keeps them until the tester clears them with a button. This makes purchase flows debuggable directly on a device.

Today the debug menu test builds its save by hand: a new save, `InitializeAuto`, story progress set to `SLIME_KING_END_CHECK`, `SaveAll`, then a launch with a single touch. That is enough to reach the debug buttons, but the store has to be opened to exercise the new message line. So I switch the test to `TestGame.TownSave(11, 0)` and a launch with two touches, which probably lands in the town where the store is reachable through `3/UnderButton`. The existing checks stay: nothing is drawn while `Library.DEBUG` is off, and the `廃課金` button adds 2000 crystals.

For the feature itself, the store's message output needs to reach a buffer the debug menu reads. The menu then draws it as a label prefixed with "Debug:", with messages appended after " / ". A clear button empties the buffer, and the label falls back to "Debug:" followed by a newline. Where the store emits its messages, and whether the buffer should be bounded, still needs a look in the store code. The test should pin down three things: opening the store and tapping an item produces a "Debug: / " label, the clear button resets it, and turning debug off still hides every gui element.